When an older save with a campus area below the configured starting size is loaded, the school ends up larger than the starting size instead of exactly at it. The date shown after loading can also be wrong. A loaded save should start at the configured area and show the game's actual current date.

In the load path, StageManager reads AreaInit from ConfManager's SchoolParams. If that value is greater than _school_info.Area, it calls IncreaseArea(area). The surrounding comment says IncreaseArea takes the full starting value, but the method probably adds to the current area. A save holding 30 with an init of 50 would then end at 80, not 50. Passing the difference, area - _school_info.Area, brings it exactly to the target. The guard stays as it is, so saves at or above the starting area are untouched. I keep calling IncreaseArea rather than setting Area directly, so that whatever bookkeeping it does still runs. I should check that it really is additive.

The time display calls RefreshTime with data.Year, data.Month and data.Day from the save record. The _time_manager is the source of truth once loading is done, so I read CurrentYear, CurrentMonth and CurrentDay from it. That keeps the display from drifting if the time manager adjusts or defaults the date. This assumes _time_manager is already initialised at this point, which still needs a check.

A test should load a save with an area below AreaInit and assert that the area equals AreaInit. It should also assert that a save at or above AreaInit keeps its area. For the date, it should check that the displayed date matches the time manager's values.